The game data setup builds its child objects in two different ways. The bike and outfit managers go through their own small generic helper, while "GameState" and other parts go through the existing `Part` helper. Two helpers that do much the same job make the setup code harder to follow and maintain. All child objects under the root should be created the same way, and the helper that is left over should go.

At present, `Manager<T>` makes a new GameObject with the given name, parents it to `root.transform` with `worldPositionStays` false, and returns the single component it adds. `Part(root.transform, name, params types)` already exists for the same kind of job, for example for "GameState" with several component types. Only `BikeMgr` and `OutfitMgr` use `Manager<T>`. I want to call `Part` for these two as well, passing `typeof(EKBikeMgr)` or `typeof(EKOutfitMgr)`, and then fetch the typed component with `GetComponent<T>()`. After that `Manager<T>` can be deleted. I prefer this to making `Part` generic or adding more such helpers, because `Part` already takes variable component types and is the pattern the rest of the method follows.

Before I switch, I still need to check what `Part` really does. It must parent without keeping world position, keep the name, and return a GameObject or something else with `GetComponent` that finds the added component right away. If `Part` sets the active state or the layer differently, the managers could act differently. That matters most because `root` is only made active at the end. A test should check that `BikeMgr` and `OutfitMgr` exist under the root with their manager components, and that the bike and outfit definitions still end up as their children.